The cloud API data models do not build. The Aliyun Drive batch request declares an array of a per-file request type that is never defined, and other code probably depends on further result and error types that are also missing. The project needs to compile again.

`CloudAliyunDriveBatchRequest.requests` is typed as an array of `CloudAliyunFileRequest`, but no class by that name exists in this namespace, so the compiler stops here. The same build probably also needs a generic content wrapper next to `CloudAliyunDriveResult<T>`, and an error type next to `CloudAliyunDrivePartialUploadResult`. I still need to check where other files reference those. I could retype `requests` as `object[]` or drop the references, but that would break callers that already use these names. Adding the three classes under the expected names in `Zenbevan.CloudAPI.Data` fixes the build without touching any call site.

For now I define the classes with no members. That has a cost. When Newtonsoft deserializes into them it drops every property, and serializing a batch request writes each entry as an empty object. Real fields still have to be added before any batch or partial-upload path is used. I also need to confirm that no other file already declares these types, so I don't create duplicates. The minimum check is that the solution builds. A round-trip test should also pin the current behaviour: a batch request with two entries serializes to two empty objects.